The unit-system enum has accumulated many spellings across the codebase for the same two systems, among them Si, SI, SI_Unit, Metric, Us, US, Imperial and Imperial_Unit. Code that compares or passes unit systems should use one consistent pair of names, so that metric and imperial are referred to the same way everywhere and the code compiles against a single definition.

In this results file, `StationingWithUnits` checks for `UnitSystem.Imperial_Unit` to decide whether to format `DoubleStationingNumber` with "F3". Otherwise it returns `StationingPosition` directly. Further down, the default stationing string is picked by comparing against `UnitSystem.SI_Unit`, giving "0.000[m]" for metric and "0.000[ft]" for everything else. Other files pass `UnitSystem.Si`, `UnitSystem.Us`, `UnitSystem.SI`, `UnitSystem.US`, `UnitSystem.Metric` or `UnitSystem.Imperial`, so the enum is being settled on `METRIC` and `IMPERIAL`. I map `Imperial_Unit` to `IMPERIAL` and `SI_Unit` to `METRIC`, and leave the logic alone.

A defensive alternative would be to invert either comparison so the other member becomes the fallback. I keep the existing branches, because the renamed members should mean exactly what the old ones meant. Every remaining reference to the old member names across the project still needs a look, because none of them will compile anymore. A test should pin down that passing `IMPERIAL` gives the three-decimal stationing, and that `METRIC` falls back to "0.000[m]" when the stationing string is empty.